When the TK settings dialog opens for a DVP02TKN or DVP02TKR module, the values read from the device are overwritten with defaults just before the dialog appears. Users see default settings instead of their module's actual configuration. The dialog should show the values actually loaded.

In the DVP02TKN and DVP02TKR cases, the code runs TU_StructToForm with cTKstruct to fill the form. It then calls CheckTUModuleFieldEnableOrDisable and UpdateCurMachineType. Only after all that does it call Default_TK with the model constant, right before ShowDialog. Default_TK probably resets the fields or struct to factory values, which would throw away what the struct-to-form step just filled in. The fix is to drop the Default_TK call in both branches. Moving it earlier is not enough, because the struct-to-form step already sets every field it needs. I still need to check whether Default_TK had some side effect the dialog relies on, such as initialising combo boxes or machine-type state. If it did, that part needs to move somewhere explicit.

A related fix belongs in the form: Output1_MV should be shown as-is for CH1 and CH2 instead of being scaled by 0.1. The write-back path probably needs the same unit change. That still needs a look. A test should open the dialog with non-default values for both models and assert that the form shows them unchanged, including Output1_MV without scaling.